The red-black tree map misbehaves on removal. Removing a key through the map can return the wrong value, deletion rebalancing goes wrong when a sibling's child is missing, and removing through an iterator can corrupt traversal. Removal should return the removed entry's value and keep the tree balanced. Iterator removal should also delete the correct entry.

Three removal paths are wrong. IsBlack treats a null child as not black. In a red-black tree a missing leaf counts as black, and the delete fix loops ask IsBlack about nephews, so a missing nephew takes the wrong branch and the tree can lose balance. The comment above it even documents the wrong rule. I'll make null report black. IsRed already treats null as not red, so the two agree. Next, gZ reads node.Value after calling yt. yt can swap the successor's key and value into that node, so the caller gets the successor's value. I'll capture the value before yt and remove that misleading comment too.

In the iterator's e(), current may no longer be the tree node that holds its key: an earlier removal could have copied a successor into another node, so the entry may now live in a different node. Looking the key up with yR and falling back to current targets the node that really holds it. That is cheaper than rebuilding the pending stack. Tests should remove keys whose nodes have two children and check the returned value, check black-height after many deletions, and remove every entry through an iterator.